The mouse-wheel brush-size handler in the edit tool behaviors uses a vague local named `val` for the brush size as it is adjusted. Rename it so the code reads clearly, keeping the resizing behaviour exactly as it is. This matches the naming cleanup done in other modules.

The handler has two branches. When delta is positive and BrushSize is below 1, it takes the square root of the size, adds 0.01 capped at 1, squares the result and writes it back. When delta is negative and BrushSize is above 0.001, it subtracts 0.01 with a floor of 0.001 before squaring. Both branches return true. Working in square-root space makes each wheel step relative to the size, so small brushes change finely. The local `val` says nothing about what it holds, and the same kind of meaningless naming (`binding2`, `num`, `array2`) is being cleaned up elsewhere.

I'll rename `val` to `brushSize` in both branches. Each branch declares its own local, so using the same name twice doesn't clash. I'm not merging the branches into a shared helper, because this is purely a rename and shouldn't change any logic. That includes the squaring of the 0.001 floor. A test should confirm that wheel steps in both directions give the same sizes as before and still return true.